The UIManager's HUD setup no longer builds. It imports namespaces that no longer hold what it uses: DORSAREN.Extensions and DORSAREN.GamePanels. The experience bars for the character frame and the active pet also pass a named argument, isExp, that the bar entry type no longer accepts. The HUD bars should compile against where those types now live. The experience bars should still show as percentages, so the character and pet frames look the same as before.

Today UIManager pulls in DORSAREN.Extensions and DORSAREN.GamePanels. It builds the A1 character frame from BarEntry lists for 气血, 魔法, 愤怒 and 经验, and the pet frame from 气血, 魔法 and 经验. The experience entry is marked with a named argument, isExp: true. The bar types used by StatInfoPanel are now reached through DORSAREN.UI.Hud; the status panel itself is importing that namespace. So this file has to follow. The GamePanels using goes in favour of DORSAREN.UI.Hud. The Extensions using is probably dead weight as well, and I will drop it, though I should confirm nothing else in the file calls an extension method from it.

BarEntry's flag for drawing a value as a percentage appears to be named AsPercent now, not isExp. The name states how the bar is drawn, not which stat it holds, and it still fits the experience bars. I will switch both call sites, the character EXP bar and the pet EXP bar, to AsPercent: true. I will leave the arguments as they are: the (int) casts on the long experience values and the fallback to 1 when the max is zero. Renaming at the call site is simpler than adding a second parameter or overload to keep isExp alive. Two names for one flag would just drift apart.

A test, or at least a manual check, should confirm that the file compiles with the new namespace. It should also show that both frames still render experience as a percentage while HP, MP and rage show raw values. Any other callers that pass isExp need the same rename; I still have to look for them.